The double-precision 2D point type is still named Point2D2. The name is unclear and sits badly next to Float2. It should be called Double2 across the geometry code, including the AffineTransform point-transform methods, so the codebase has one consistent naming for vector types.

AffineTransform has two Transform overloads. One maps a single Point2D2 through the 2x3 matrix: x comes from M11, M21 and OffsetX, and y from M12, M22 and OffsetY. The other takes an array and returns a new array holding each point mapped in turn. The math is fine. The problem is only the type name: Point2D2 doesn't say it holds doubles, while its single-precision sibling is called Float2. I'm renaming it to Double2 rather than adding an alias or a wrapper, so the two names can't drift apart. Both overloads keep their bodies and behaviour unchanged; only the parameter, return and array element types change.

The rename has to happen everywhere at once for the build to pass. That includes AffineMatrix, Matrix3x3.Transform, GeometryHelpers, the nested transform in GeometryFactory, CurveExporter and GlyphShape. Any other users of the old name still need a search. No new test is needed beyond the build succeeding. Existing transform tests should still give identical outputs, including that the array overload returns a new array.